The agent fails in two places. Device registration compares a printer's type against a name that probably does not resolve to the printer type enum, so label and receipt printers may be sorted wrongly or not at all. Scan requests hand the scanner the literal text "FORMAT_PNG" instead of a real image format, so scans likely fail. Both need to work again.

When registering new devices, the code picks ZebraTypeId for printers whose PrinterType is ZEBRA and ReceiptTypeId for all others. It compares against PrinterType.ZEBRA, but the enum probably lives nested on Printer as PrinterTypes, so I'll qualify it as Printer.PrinterTypes.ZEBRA. The fallback behavior stays as it is: anything not reported as ZEBRA still becomes a receipt device.

The scan path calls wiaScanner.Scan with the string "FORMAT_PNG". WiaScanner.Scan passes imageFormat straight to item.Transfer, and WIA expects a format identifier there, not a constant's name. So the call should use the WiaScanner.FORMAT_PNG constant, which I expect holds the PNG format ID. That constant still needs a check on what it really contains. The existing catch keeps reporting "Error Scanning:", and an empty filename still leads to "Unable to upload scan."

A test should confirm that a ZEBRA printer gets ZebraTypeId and any other type gets ReceiptTypeId. It should also confirm that a scan request saves a PNG to the temp path.